The summary-building code names its string builder `text1`. That name says nothing about what the builder holds, so anyone reading the failed-items header, the loop that fills it, and the length check against 990 has to work out its purpose. The builder should have a name that states its contents, with no change in behaviour.

The method builds a StringBuilder holding the header " * Failed Items:" followed by two CRLFs. It then appends every entry of InspectionPoints_Summary_List. It checks the list Count, not the builder, to decide whether anything failed. When something did, it sets TextBox_Summary to crimson and shows the builder's text only if its length is under 990. Otherwise it shows a fixed message. The builder is called `text1`, which is a meaningless name. Elsewhere, names like `num`, `array` and `text2` are being replaced with descriptive ones, and this local fits that same cleanup.

I'm renaming it to `failedItems`, because it always holds the failed-items header plus the entries. I'm not restructuring anything. The logic, the 990 threshold, the Count check and the existing comments all stay exactly as they are. This is a local rename only. The compiler is enough to catch any missed reference, so no new test is needed. Any existing check on the summary text, and on the fallback when the text reaches 990 characters, should still pass unchanged.